CameraStreamPlayer can race with itself when it is disposed. A reconnect attempt fires after its backoff delay, and it can run at the same moment as Dispose. If that happens, the attempt may get past its disposed check and then create new Media and call Play on a player that is being torn down. Dispose can also race with itself if it is called from two threads. Once Dispose has marked the player disposed, no new connection attempt should start, and an attempt already in progress should finish before teardown goes on. This avoids crashes or stray playback during shutdown.

Connect currently checks _disposed and _streamUri. It then raises StatusChanged, disposes the previous _media, builds a new Media with the RTSP TCP and caching options, and calls Player.Play. Reconnects reach Connect from an async loop after Task.Delay. That loop checks the token, but there is a window after the check. Dispose sets _disposed, cancels _lifetimeCts and then tears things down. Both check-then-act sequences have no synchronization, so one thread can pass the _disposed check in Connect while another sets _disposed and starts disposing. The double check in Dispose itself is also not atomic.

My fix is a private lock object. Connect holds it for its whole body, and Dispose holds it only around testing and setting _disposed. That means setting _disposed waits for any Connect in progress, and every later Connect sees the flag and returns. I am not putting the rest of Dispose inside the lock. Cancelling the CTS and tearing down the player under the lock could invite reentrancy or deadlock, for example if a LibVLC callback or a StatusChanged handler ends up calling back into Connect. Relying on the CancellationToken alone does not work, because the check and the call are still two separate steps.

One edge case is that StatusChanged is raised while the lock is held. A subscriber that calls Dispose synchronously on the same thread would re-enter the lock, which Monitor allows, so it would not deadlock. I should update the comment in the reconnect loop to point to the lock. A test should run Dispose at the same time as a pending reconnect and check that no Play happens after Dispose returns. It should also call Dispose twice concurrently and check that teardown runs only once.